Clean up the damage calculation in CharacterMainClass. The thief and player health-bar rounding carries an explicit cast that adds nothing and makes the code look odd. Remove such noise without changing any health-bar or damage values, as part of a wider tidy-up.

When damage lands, the code turns it into a fraction of max health: thiefMaxHealth for the thief branch and ronMaxHealth otherwise. It rounds that fraction to three places with System.Math.Round, casts the result back to float, and subtracts it from the bar's fillAmount. The value being rounded is already a float that is cast to double by hand first. C# widens float to double implicitly, and there is no float overload of Round. Without the cast, overload resolution should still pick the double version, so the rounded value stays the same. The outer float cast has to stay because Round returns a double.

This matches the other cleanups going in alongside it: a redundant object cast, a redundant global:: qualifier, a `!false` loop condition and an unused local. The rounding-to-zero caveat in the comment is a separate concern, and I'm not touching it here. A test should check that both bars' fillAmount after a given hit matches the current values exactly.